When a playlist moves quickly from one stream item to the next, the new stream sometimes stops right after it starts. Stop hands the player's stop to a background thread so the UI thread does not block. If Open starts the next stream before that stop has run, the late stop kills the fresh stream and the surface goes blank. A stop requested before a newer stream began should leave that newer stream playing, so that quick transitions between streams and capture devices are reliable.

Stop checks sourceProvider.MediaPlayer.IsPlaying() and, if it is playing, queues sourceProvider.MediaPlayer.Stop() on the thread pool. The comment there already admits the player may still be stopping when Stop returns. Open can then call MediaPlayer.Play for a capture device through dshow://, or for a URI with --http-reconnect. Nothing orders the queued Stop after that Play, so a stale stop can land on the new stream.

Making Stop synchronous would fix the ordering, but it brings back the UI-thread blocking the pool thread was meant to avoid. I'd rather keep the async stop and let it tell whether it is stale. I'll keep a counter that Open bumps just before each Play call. Stop reads the counter when it queues the work, and the queued work only calls Stop if the counter has not moved since. The check and the Stop run under a lock, and the increment takes the same lock. That way Open either bumps the counter before the stop checks it, so the stop is skipped, or the stop finishes before the increment and the new Play follows it. Stop reads the counter without the lock; that is probably fine since both Stop and Open likely run on the UI thread, but it is worth a check. The lock does not cover the Play call itself.

The VLC Forms surface has the same fire-and-forget stop around vlcForms.SetMedia and needs the same guard. A test should call Stop and then Open a new stream before the pool work runs, and assert the new stream is still playing. A plain Stop with no Open after it should still stop the player.